When the database connection cannot be opened, the query routine only logs the failure and carries on. It then throws from the command on a closed connection, when it should report failure to its caller. A failed connection should make the routine return false cleanly so callers can handle it.

Right now the catch around connDataConnection.Open() writes "Connection failed!" to the console and to Logger, then falls through. The code goes on to print the connection state, builds a DbCommand from the closed connection and reaches ExecuteReader, which throws. The method returns a bool and callers such as formatRequest expect false on failure. Instead they get an exception that the method never meant to raise. The cause is plain: nothing stops execution after the catch.

The smallest fix is to return false right after logging in the catch. I considered checking connDataConnection.State before creating the command. The early return is more direct and keeps the existing log messages. The comment that describes the fall-through goes, since it stops being true.

A test should point ADO.MainDatabase at something that cannot be opened and check that the call returns false rather than throwing. The new shared Support base should make that easy to write alongside the database tests.